The EZShare service talks to the card only at a fixed built-in address, so the address in the EZShare settings has no effect. Both the print-order download and the picture downloads should use that configured address. Without this, the service cannot be tested against a local fake card, and a card at another address cannot be used.

Right now two spots in the EZShare service build request URLs from a hard-coded address. One is the download of the MISC\AUTPRINT.MRK print-order file, which goes to a temp file. The other is the per-job picture download, built as "/download?fname=…&fdir=…". The settings object already carries a Url, and the new tests write one pointing at a local fake server. Those tests can only pass if both requests are built from Settings.Url followed by the same path and query as now. The fix is to put Settings.Url in front of those paths and leave the escaped backslash (%5C) in the query untouched.

One thing needs care. If a saved Url ends with a slash, the joined URL will contain a double slash, so I should check how Url is usually written and what the default settings file holds. I also need to look for any other literal uses of the address in this service. The test should confirm that a full pass against the fake server copies autprint.mrk, downloads the ordered pictures, and leaves a picture already in the session folder alone.